Two test classes, TableEventTests and TableTests, each keep their own identical copy of the regex and helper that read the cards in hand from "look GamePokers" and map each card id to its path. If the scene output format changes, both copies have to be fixed by hand. The hand-reading logic should live in one shared place that every table test uses.

Right now TableEventTests and TableTests each declare a static HandCard regex. It matches lines of the form "GamePokers/CardBtn(Clone)[n]/uSprit = sprite "id"". Each class also has a static Hand(TestScene) that runs "look GamePokers" and builds a dictionary from sprite id to "GamePokers/" plus the card button name. The two copies are the same, so they will drift apart if only one gets edited. Reading the hand is really a question asked of the scene, and TestScene already wraps Run and the LookFor-style waiting. So I'll move the regex there as a private static field and expose an instance method, scene.Hand(), instead of creating a separate static helper class. TestScene then needs System.Collections.Generic, System.Linq and System.Text.RegularExpressions imported.

Every caller switches to the instance call. In TableEventTests that is WaitHand and Lead. In TableTests it is WaitHand, Click, the hint test and the invalid-play check. Behaviour must stay exactly the same: the same pattern with Multiline, the same group numbering, and the same ToDictionary. That means a duplicate sprite id would still throw, as it does now. Once the move is done, each test file should be checked for leftover Regex or Linq usings. TableTests still calls Regex.Matches directly, so its using has to stay. The existing table tests are the check: they should pass unchanged, which confirms that hand counts and card paths come out the same after the move.